The button handler that opens the subareas dialog compares the clicked property's data field against nine quantity summary fields: area, sloped length, volume, element count, invalid parts, dimensions, overrides, computed and layers. These are written as Fields.AreaQTO and so on, and they probably do not match any member of the Fields enum, so the handler cannot build. Clicking a quantity summary button should open the subareas dialog with the matching summarized data type. Any other button should still be accepted without action. The quantity summary fields need stable values that clash with nothing else.

The handler works in two steps. First, a long chain of inequality checks returns ResultStatus.kOk unless the button's DataField is one of the nine quantity summary fields. Then it fills mDialogSubareas.Data and maps the field to a DataType. AreaQTO maps to kBdFloatSummarized, SlopedLengthQTO to kBdLengthSummarized, VolumeQTO to kBdVolumeSummarized, and so on through NrLayersQTO. NrComputedQTO is handled last, by a ternary in the final else branch. The comment says an unmatched field leaves the type at kNONE, which skips the recalculation further down. The logic is fine. The problem is the names it compares against.

Every other member of the Fields enum uses the k prefix, and the enum ends at kSize = 472. I find no members named AreaQTO or NrComputedQTO, with or without the prefix, so these references probably do not resolve. Several other call sites have the same kind of gap. Some use names the enum does not define, such as kOpeningType or kFieldNameAreaGross. Others cast from a different enum, for example (Fields)(int)BrxAr.EFieldsQty.kObjectCategory. So the fix is partly in the enum and partly at the call sites. This handler needs nine k-prefixed members that exist and have distinct values.

I could cast the values in from another enum, the way some quantity configuration code already does. That only holds as long as nobody renumbers the other enum, and it can silently collide with a real Fields value. I could also slot the new members in below kSize, but the summary comment says those numbers are all taken. Instead I'll put them in one block after kSize, starting at 700, which stays clear of GeneralFields (473 and up). The quantity summary fields go at 729 through 737, after the other fields the building-book data and results dialog needs. I'll also rewrite the enum comment, which currently tells people to pick an unused number below kSize, so it describes the new block.

There is one catch. According to the enum comment, the fields manager holds definitions only for numbers below kSize, so these new fields have no definition there. This handler only compares DataField values and never looks up a definition, so it is unaffected. Other code that indexes into the manager by field number could be affected, and that still needs a look.

In this file the change is mechanical. I rename all nine references in the guard and all nine in the mapping, including the one in the final ternary. I don't change the order of the branches or the early return. The call sites in other files that use missing Fields names or cross-enum casts also need fixing, either by pointing them at existing members such as kBbiWDOName and kBbiBeamSystem_Area or at the new block. Otherwise the project still won't build.

A test should click a button bound to each of the nine quantity summary fields and check two things: the subareas dialog opens, and the DataType matches the mapping above, with kNrComputedQTO giving kBdNrComputedSummarized. A button bound to any other field, such as a field below kSize, should return kOk with no dialog. A small check on the enum should confirm that the new values are unique, greater than kSize, and do not overlap the GeneralFields range.